The calls that fetch an application's uploaded files wrap an already-string session value in a second, redundant string conversion. This clutters code that many pages copy. It should read as a single plain conversion, and page behaviour must stay exactly as it is now.

In this page, both the initial load path and BtnUploadEdit_Click call searchFiles with Convert.ToString(Session["app_id"].ToString()). The inner ToString already returns a string. The outer Convert.ToString on a string is a no-op. If Session["app_id"] is null, the inner ToString throws before Convert.ToString could ever help. So the wrapper adds no null tolerance, only noise. Passing Session["app_id"].ToString() directly yields the same argument and the same failure mode.

I could switch to Convert.ToString(Session["app_id"]) to tolerate a missing session value. That would change behaviour: it would quietly pass an empty string into searchFiles instead of throwing. That is a separate decision, so I keep the existing semantics. The same pattern is repeated in sibling pages' searchFiles calls and in some field assignments, so I simplify those consistently. Nothing else about the binding logic changes. A test only needs to confirm the same files are listed for a given app_id.